The voice session code is hard to read and easy to misread. The result of the transcription call is unpacked into names that describe the wrong things: the second value is the raw, uncorrected transcript and the third is a message from the server, yet they read as a translation and a selection. Anyone changing the correction toggle or the fallback pill text can easily draw the wrong conclusion. The microphone and WAV writer types are also spelled out with their full namespace each time, which adds clutter. Tidy this up without changing any runtime behaviour.

Right now the session records with NAudio, using a 16 kHz, 16-bit mono format. It tries to compress the audio to AAC and falls back to WAV, then calls Server.TranscribeAsync and destructures the result as (text, translation, selection). The names do not match how the values are used. When Correction is off in "correct" mode, the second value is pasted in place of the corrected text, so it is the raw transcript, not a translation. When there is no output, the third value is shown in the pill and stretches the hide delay from 1500 to 4000 ms, so it is a server message, not a selection. I want to rename these locals to raw and message so the branching reads correctly.

This is a rename of positional tuple elements at the call site. It does not change TranscribeAsync itself, so no callers or the server contract are touched. I also drop the null-forgiving operator on the raw value. It sits behind a !string.IsNullOrEmpty check, and the nullable flow analysis probably already treats it as non-null there, so the operator adds nothing. I will confirm the build stays free of nullable warnings.

For the audio types, I shorten NAudio.Wave.WaveInEvent, WaveFormat and WaveFileWriter to their simple names. For that to compile, the file needs a using directive for NAudio.Wave. It may already have one near the top, which I need to check, or I add it. I also need to make sure no other imported namespace brings in a conflicting WaveFormat or WaveFileWriter, since that would make the short names ambiguous.

The behaviour must stay exactly as it is. The same format is recorded, the output is chosen by the same condition, the fallback text is the same, and the delays stay at 0, 1500 and 4000 ms. A test around the output choice should check a few cases. With Correction off in correct mode and a non-empty raw value, the raw value is pasted. Otherwise the corrected text is pasted. With empty output, the server message is shown for the longer delay when there is one, and the default prompt for the shorter delay when there is not.